The settings panel controller that builds link buttons has private fields whose names hide what they hold. The per-button index is called something like "id of something", the field holding the total number of links reads as "link number", and the starting-position reference has a misspelled name ("Withc"). Anyone reading the loop that creates the buttons has to trace each field to work out which is the index and which is the count. Please give these fields clear, correctly spelled names that say what they mean. Nothing the panel does should change.

The controller builds its settings buttons in a loop. It stores the length of the label array TextaiIKurNukreipiaMygtukeliai in NumerisLinko and loops up to that value. On each pass it copies the loop variable into IdKazkos and calls SukurkMygtukelei. That method clones Butonas and takes its anchored position and scale from PozAtWithcStarts. It overwrites Y with the running StartYPozHa. Then it reads TheUrlsWeNeed and the label array at IdKazkos. The names get in the way. IdKazkos is vague, NumerisLinko suggests an index when it holds a count, and PozAtWithcStarts is misspelled.

I'll rename IdKazkos to LinkoId, since it is the current link's index. NumerisLinko becomes KiekLinku, which reads as "how many links" and matches what it holds. PozAtWithcStarts becomes PozAtWhichStarts. All three are private, so no other class or serialized inspector data can depend on them. That lets me rename them freely without serialization attributes to keep old data. I'll keep the mixed Lithuanian and English naming instead of translating everything. The public arrays TheUrlsWeNeed and TextaiIKurNukreipiaMygtukeliai are probably wired up in scenes, and renaming those could drop their assigned values. They stay as they are, as does the method name SukurkMygtukelei. The comment inside SukurkMygtukelei that mentions the index field by name needs updating too, or it will point at a field that no longer exists.

Behaviour has to stay exactly the same. The loop still runs while I is less than the label count, so the button count follows the labels. TheUrlsWeNeed still has to be at least as long as the labels, or the index throws. I am not fixing that here; this task is naming only. The Y offset still starts at -90 and drops by 60 per button. Every use of each old name has to move to the new one, including the assignment in the setup method, the two array reads, and the two position and scale copies. A missed use would simply fail to compile, which makes mistakes easy to catch.

A test does not need new logic. It should confirm that the number of buttons equals the label array length, that each button gets the URL and label at its own index, and that the Y positions run -90, -150, -210 and so on. Those checks should give the same results before and after the rename.